When a standard print ticket that already carries a JobExtPT parameter is converted to the intermediate ticket, the freshly packed JobExtPT still contains the old packed ticket. The code comment says the old one is dropped first, but it is not. Each round trip nests another copy, so the packed ticket grows and carries stale data. This happens for both the R queue and the other queues. The packed ticket should hold the current standard ticket without any earlier JobExtPT. Separately, reading the device caps, property bag and product default should not fail when no intermediate ticket schema is available.

Today, in the "Insert Extra PT Paramater" step, I build JobExtPT from stdPT.XmlNode.OuterXml. On the R queue that is plain Base64 of the UTF-8 bytes, and on other queues it is StringCompressor.CompressString. Only after that do I call stdPT.RemoveParameterInit("JobExtPT") and add the new parameter. Because the old JobExtPT is still in the XML when I serialise it, it ends up inside the new packed value. The comment next to the removal claims the opposite, so the code and its stated intent disagree, and the nesting compounds every time a ticket makes the trip again.

The fix is ordering. I remove the old JobExtPT before serialising and then pack. I keep the existing MSXPS note on that call. I could instead strip the parameter from a copy of the XML string, but stdPT loses it anyway right afterwards. Removing it up front on the same object is simpler and matches what the comment already promises. Unpacking in ConvertToStandardPT should not care, since the packed content just lacks one parameter it never needed. The comment wording needs a small update to say the old one is dropped before packing.

In the code that resolves strDevCapJsonUIData, strDevicePropertyBagUIData and the product default, the fallback dereferences intermediatePTschema directly. If it is null, probably when no intermediate ticket was supplied, this throws even though every value is already treated as optional through ?.GetValue(). I make the schema access null-conditional too, so each value simply comes out null. For the product default, a null string is skipped by the IsNullOrEmpty check, so _ProductDefaultTicket stays null and nothing is parsed. Whether callers can really pass a null schema still needs a look.

The test should give ConvertToIntermediatePT a standard ticket that already has an ns0000:JobExtPT ParameterInit with a dummy value. It then unpacks the new JobExtPT with the queue-appropriate decoding and asserts that no ParameterInit ending in JobExtPT is inside. It should still check that the selected PageRotate option survives, and it should run for both the R queue and other queues.